Several names in the Deck script mislead readers. The card hint box field has a duplicated, awkward name. The local that holds the red-arrow placement is just called "vector". The variable in the play-direction logic is called "cumulativeValue", but it actually holds the first neighbouring card's rank. In the elimination game-over check, the variable is called "numberOfOpponents", but it counts every player who has not been eliminated.

Please rename these so the names say what the values are, and fix the matching comment. Game behaviour must not change at all. The point is to make future bug fixes in the turn and win logic less error-prone.

The Deck script has a handful of names that describe the wrong thing. The hint box reference is stored in m_CardHintBox_CardHintBox. It is assigned once from GetComponentInChildren<CardHintBox3D>() during setup and used in ToggleCardHintBox. The repeated suffix is unclear and adds nothing, so m_CardHintBox reads better. The field is private, not public, so I don't expect Unity's serialized inspector data to depend on its name. I should still grep the project for any reflection or string-based reference before renaming.

In the red-arrow toggle, the position is computed from Globals.GetCardCenterPosition for the pile. The z is then forced to -15 so the arrows render in front of the cards, and each arrow is placed there and translated by m_RedArrowTranslationOffset. The local is named "vector", which describes only its type. Calling it arrowPosition makes the loop self-explanatory.

DeterminePlayDirection is the most misleading case. It loops over four cards. Whichever of the two neighbour positions it meets first, it stores that card's rank. When it meets the other neighbour, it compares that card's rank against the stored one and sets Globals.mCurrentPlayDirection. Nothing accumulates, so "cumulativeValue" suggests a sum that never happens. I'll use firstNeighbourRank. I'm deliberately not restructuring the loop, for example into two explicit lookups. A rename is easy to verify by reading. A rewrite would need to keep every odd case intact: a rank of zero would leave the stored value at 0 and make the next card be stored rather than compared, and if a neighbour card is missing, no direction is set. Those behaviours stay exactly as they are.

The elimination check in the game-over path counts entries in Globals.mPlayers whose m_Eliminated is false. That count includes the current player, so it is players remaining, not opponents. The branches show this clearly. At exactly 2, the current player may be declared the winner as a fail-safe. At 1, the lone non-eliminated player wins. At 0 or fewer, the game ends with winnerPosition set to None and the method returns true. With the variable called numberOfOpponents, "== 1" reads as "one opponent left", which is wrong and invites an off-by-one "fix". I'll rename it to playersRemaining. I'll also change the comment in the zero branch to speak of players rather than opponents. The comparisons 2, 1 and <= 0 remain exactly as written.

Other files are being touched alongside this one. If anything outside Deck referred to these identifiers, it would need the same renames. The locals can't be referenced from elsewhere, and the hint box field is private, so probably only this file is affected. A project-wide search and a clean compile will confirm that.

Since behaviour must not change, tests should pin the current outcomes rather than anything new. For DeterminePlayDirection: with the clockwise neighbour ranked higher than the counter-clockwise one, the direction is Clockwise, and the reverse gives CounterClockwise, regardless of which card comes first in mCards. Equal ranks always resolve to whichever branch the second-encountered card's else clause picks. For the elimination check: two, one and zero remaining players give the current player, the last survivor, and None with a true return respectively. A quick check that ToggleCardHintBox still enables and disables the child hint box covers the field rename.